In the person's Facts view, an individual fact has no sources, media or notes, and it cannot be moved to another relationship of the person. Facts should carry their own citations, media and notes, and should be movable between containers, so the grid counts are meaningful and the edit-fact pane has something to work with.

Right now VelbelioFact implements only IPersonName and IOwned. Its Owner is fixed when the fact is constructed, and it has nowhere to hold citations, media or notes. The new grid view asks each fact for ICitationContainer, IMediaContainer and INoteContainer to fill its Sources, Media and Notes columns. Against the current class every one of those casts gives null, so those cells stay empty. The fact manager's new Move also has to re-point Owner at the target container, and its undo has to point it back. AddCitation casts the fact to ICitationContainer and adds a master source.

So I'll make the fact implement all three container interfaces. Each collection is a get-only property initialised inline: a List<object> for citations, a List<IMedia> for media, and a VelbelioNoteCollection for notes. That means they are never null and are never swapped out. Owner gets an internal setter, which keeps reassignment inside the data layer, rather than rebuilding the fact with a new ID. Citations is typed as object because AddCitation stores the master source itself.

Tests should check a few things. A new fact's collections start empty. AddCitation followed by undo restores the citation count. Move followed by undo puts back both the Owner and the fact's membership in each container. VelbelioNoteCollection itself still needs a look.